Several local variables in the character setup for LilHeretic have names that are misleading or cryptic. The only skin is called `masterySkin`, but it is the default skin and sits alone at index 0. The skill locator is `SkillL`, the removal array is `toremove` with loop variable `i`, and the palette is `palcol_`. In the pixel loop, `pixars`, `pixline` and `line` hide which value is the column, the row and the running digit index. This makes the setup hard to read and easy to misuse. Rename them to match what they hold, with no change in behaviour.

Right now Awake builds one SkinDef through LoadoutAPI.CreateNewSkinDef and stores it as `masterySkin`. That skin has no mesh, ghost or minion replacements. It then becomes the only entry in `skinController.skins`, so it is the default skin and has nothing to do with mastery. Anyone reading it would expect a second, unlockable skin to exist. The skill setup gathers the GenericSkill components into `toremove`, loops over them with `i`, destroys them immediately, and then works through `SkillL` for everything else. That covers clearing `allSkills` by reflection, adding four new GenericSkill components, and setting each `_skillFamily`. Further down, the same `SkillL` is read back to get the four skill families.

The texture section is where the names cause the most trouble. The palette is `palcol_`. The nested loop uses `pixars` as the x coordinate, `pixline` as the y coordinate, and `line` as a running index into the seven digit strings. That last one is the worst. `line` sounds like the row, but it is never reset in the outer loop, so it counts digits straight through: row r, column c reads digit r × 16 + c. Even the comment had to explain this. Names like `column`, `row` and `digit` make it clear without that explanation.

I'll stick to a plain rename: `defaultSkin`, `oldSkills`/`skill`, `skillLocator`, `palette`, `column`, `row`, `digit`. The code itself suggests bigger changes: merging the four copy-pasted skill-slot blocks into a helper, or building the seven textures in a loop over an array. I'm leaving those out on purpose. They would change the structure of Awake and mix behaviour risk into what should be a readability change that is easy to review. The string fields `pixline1` to `pixline7` keep their names. They are declared elsewhere in the file, and renaming them would spread the edit further. The same goes for `tex1` to `tex7`.

Every use has to change along with its declaration, or the build breaks. The comments that mention the old names need updating too. The comment that says digits are stored "into pixars", and the one describing pixars/pixline/line, should now name column, row and digit. The "Line is for string marker" note becomes "digit". `SkillL` appears both in the setup block and in the later block that reads `skillFamily`, so I have to catch both places. I should also check that nothing else in the file already declares `row`, `column`, `digit`, `palette`, `skill` or `skillLocator` in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will report any clash, but I'd rather look first. The string literals passed to Reflection.SetFieldValue, "allSkills" and "_skillFamily", are names of fields in the game's types and must stay exactly as they are.

The edge cases all come from the existing logic and have to stay untouched. The loop bounds stay at `< 16` for both loops. The `digit` counter still carries across rows and is not reset per row. `column` is still reset to 0 at the start of each row. The ten-entry palette is still indexed by int.Parse of a single character, which still throws on a non-digit. DestroyImmediate stays, rather than Destroy, so the old components are gone before the new ones are added.

There is no behaviour to pin down beyond "unchanged". A useful check is that the project compiles, and that a run still gives the body one skin in `skinController.skins`. The four skill slots should still have their families with the default variant at index 0. The generated 16×16 textures should come out pixel-identical, for example by comparing GetPixel values at a few coordinates, such as row 2 column 3 mapping to digit 35 of each string.